Poll answers in the mobile app are saved or validated wrongly in several places. An answer that was checked and then unchecked is still saved as selected. A yes/no radio pair can end up holding the wrong value after the user switches it. A plain checkbox stores a value that dependent fields and the initial checked state do not recognise. Required-field validation can crash when an answer set has no row for a field. For dictionary fields, only the last dictionary item's answers are counted. Saved data and validation should match what the user actually ticked.

There are several bugs in the poll view model, and three of them come from answer state drifting away from the UI. In the multi-select branch, unchecking calls _currentAnswers.Remove(currentAnswer) but leaves the row in answerSet.Answers with its "T" value. That row is still saved, so the answer gets persisted as selected. I will also remove it from answerSet.Answers. I could instead flip its value to "N", but that could leave "N" rows in places that probably expect only selected items. Removing it from both lists keeps the set matching what is on screen. I still need to check that the check branch adds the answer back to the set and not only to _currentAnswers.

For the yes/no radio pair, both CheckedChanged handlers fire on check and on uncheck. Each one currently writes a fixed "T" or "N", so the stored value depends on which handler runs last. Making each handler write according to its own b.Value fixes this without depending on event order. The true button writes "T" when checked and "N" when unchecked, and the false button does the mirror of that. The handlers now always agree. The plain checkbox stores a bool, but the dependency logic and the initial IsChecked read compare against "T". I will store "T" or "N" so the same answer reads back consistently. I will not teach those readers about bools, because every other field type already uses the string convention.

In the required-field check, answers is built with FirstOrDefault per answer set, so it can contain null, and x.Value then throws. A missing row should simply mean "not answered", so x?.Value counts it as empty and validation returns false instead of crashing.

In the dictionary-field branch, the foreach over field.DictionaryItems reassigns answerItems on every pass, so only the last item's answers survive. I will replace it with one query that collects answers whose KeyId matches any of the field's dictionary items. This is what the loop was probably meant to do. The code that runs after it under field.Required then sees the full set.

A related change in SessionService no longer gates the unsubscribe on FirebaseEnabled and keys it on the topic instead. That is separate from the poll logic. Tests should cover these cases: check then uncheck a multi-select answer and confirm it is absent from the set; switch a yes/no pair both ways and confirm the final value in either event order; confirm a checkbox toggled on reads as "T" and drives its dependencies; confirm a required field with a missing row in one set fails validation without throwing; and confirm a required dictionary field answered only on a non-last item passes.